On Mono, clicking an entry in the main window's navigation tree (for example My Addresses, My Contacts or My Education) does not reliably open the screen for that entry. It may open the screen for whatever node was focused before. Clicking a node should always show that node's own screen. The menu strip should also be visible once the user is logged in. Navigation is how users reach every screen, so this has to work.

Mono raises a control's Click on mouse-up. So when the tree's click handler reads the focused node, that node has to have been set by the tree's own mouse-down. If the focus change happens later, the click probably acts on the previously focused node, and the wrong panel opens. I need to check how the tlQuickDates click handler picks its node and make sure it resolves the node under the pointer rather than trusting stale focus. Separately, the logged-in window should show MainMenuStrip, so I'll assert that in the existing returning-login test.

For the regression test I'll drive the real event order instead of calling the handler directly. For each of several panels I find the node's Bounds via FindNodeByKeyID. Then I invoke the protected OnMouseDown with a point just inside those bounds, then OnClick, pump DoEvents, and assert CurrentPanel matches. Using three different nodes in sequence matters: if focus lagged one click behind, the second and third assertions would catch it.